The HeZiHaoDa payment settings panel still relies on the old payment layer. It reads its record through the old payment manager and entity type, picks the record with the old "other payment type" enum, and shows validation errors through the old message box. The sibling panels for HaiKeTongRong, JingDong and HaoMaQi are moving to the renamed payment layer. This panel has to move with them so that everything stays consistent and still builds once the old names are gone.

Today loadPaymentInfo asks TZXPaymentManager.Instance.getOtherModel for the list of tzx_pay_other records whose type is ProjectEnumPackage.payOtherType.hzhd. It takes the first record, casts it to tzx_pay_other and fills the merchant key box from v_code. Validation trims the merchant number and merchant key fields. If either is empty, it calls TzxMessageBox.error with a Chinese prompt and returns false. All of these are names from the old layer. The other panels now use ZENRARENPaymentManager, zenraren_pay_other, BelleRa.ZENRARENPaymentPlatformEnum and MessageBoxHelper, so this panel has to switch as well.

The change is a straight rename. The entity becomes zenraren_pay_other, the manager becomes ZENRARENPaymentManager, the type key becomes ZENRARENPay_HeZiHaoDa, and errors go through MessageBoxHelper.error with the same prompt text. Logic, field mapping and the first-record-only behaviour stay as they are. One thing needs care: the integer value of ZENRARENPay_HeZiHaoDa should probably equal the old hzhd value. If it does not, records already stored under the old i_type will stop loading. I still need to check this. The rest of the file, probably a save path that calls getTypeOtherModel and sets i_type the way the sibling panels do, must use the new enum consistently too. A test should save and reload a HeZiHaoDa record, check that it round-trips, and check that blank or whitespace-only fields still raise the same prompts.